On Mono, the merge page opens with the merge type box already showing its first entry, as if the user had picked a type. The clear icons next to the source, service and spend lists do not empty their box on the first click. The page should open with no type chosen, and one click on a clear icon should empty its list and reset the "Current Selection" label.

Today the form's setup sets cboMergeType.SelectedIndex to -1, but on Mono that type list can be typed in and keeps the text of its first row after it is filled. The index is cleared while the text is not. Each clear handler sets its combo's SelectedIndex to -1 once and then calls Display_Merge_Selection. On Mono, that first -1 on a bound list moves it to the first item instead of clearing it, so a single click does not work. I'll also blank cboMergeType.Text at setup, and in each of the three clear handlers set SelectedIndex to -1 twice, with a comment on why in the source handler. Repeating the call is odd, but it keeps the handlers simple.

The test opens the merge tab and checks that cboMergeType.Text is empty. It then picks source index 1, clicks btnMergeGet, and checks that the label contains "from Source". Next it fires the clear icon's OnClick through reflection, because a picture box has no PerformClick. After that it expects SelectedIndex to be -1 and the label to read exactly "Current Selection: Clients". The service and spend clear handlers get the same fix but probably deserve tests of their own later.